In Send Securely's Select Recipient screen, clicking New while a referrer is already listed does not behave properly. The form keeps showing the listed referrer's details rather than an empty record, so anything typed next could overwrite that existing referrer. A new referrer also starts with no secure messaging provider, even though the screen reads a provider on every row. After New, the screen should show an empty row, and clicking either row should show that row. Saving should store the new referrer alongside the existing one and leave the existing one unchanged.

Today barbtnitmNew_ItemClick in SelectRecipient only calls ReferrersBindingSource.AddNew. On .NET that is enough, because a BindingSource's AddNew makes the new row current. Under Mono the position stays where it was. With one referrer listed, the bound editors such as ReferrerFirstNameTextEdit keep showing that referrer after New. Whatever the user types then lands on the listed row, not on the new one. That is the worst version of the bug: the existing referrer gets silently edited instead of a new one being added.

The second cause is in ReferrersDataSet. The ReferrerSecureMessagingProvider column has no default, so a freshly added row carries no provider. The recipient screen reads the provider on every row, so a new row with nothing in that column is a problem as soon as the provider look-up touches it. Unknown/None (SecureMessagingProvider.U) is stored as "1", and that is the natural starting value for a referrer nobody has classified yet.

For the position, I set ReferrersBindingSource.Position to Count - 1 right after AddNew. The new row is the data view's last, so that index is it. On .NET the assignment is harmless, since the row is already current. I could have tracked down the row AddNew returns and searched for its index, but the last-row rule is simpler and matches how the view places uncommitted rows. I'll leave a comment saying why the line exists, so nobody removes it as redundant. For the provider, I could make every reader of the column tolerate an empty value instead. A DefaultValue on the DataColumn is better: it fixes the row at its source, and any other place that adds a referrer through this dataset benefits too. The column's MaxLength is 1, so "1" fits.

Edge cases I want covered are clicking back and forth between rows after New, and saving. Moving to row 0 must show Amy again, and row 1 must show the still-empty new row. Saving must insert rather than update. I should also keep in mind that the provider default only applies to rows created through the dataset, not to rows inserted directly into the table.

The test runs inside ProgramDomain like its neighbours. It opens the template editor with OpenForMedicalObjects and inserts Amy Carter with provider '3' and MedicalObjectsUserID MO123. It then clicks btnSendSecurely and drives SelectRecipient from an Application.Idle handler, guarded so it acts only once. It records the first name in four places: before New, after New, and on rows 0 and 1. The expected sequence is "Amy", "", "Amy", "". It then fills the current row with a title GUID taken from the first row of ReferrerTitleGUIDLookUpEdit's data source, plus Ben, Stone and MO456, and saves.

The test then queries Referrers ordered by first name and should get exactly "Amy Carter MO123" and "Ben Stone MO456". That proves Amy was untouched and Ben was added beside her. It then cancels to close the screen. Finally it asserts that ProgramDomain.Messages is empty, so no error box came up along the way, including from the provider look-up on the new row.